The journey test files each keep their own private copy of the step that touches a region on the globe and confirms it as the start region. One of them also keeps its own copy of entering a non-first scenario through scenario select, which duplicates most of the shared scenario-entry helper. These copies can drift apart without anyone noticing, and each new test file has to paste them again. The shared test run helpers should offer both steps, including entering any scenario, so every journey test starts a game the same way.

In this test class, a private static StartIn(int regionId) calls Host.ClickEarth on the region, runs two frames with Engine.RunFrames(2), and then clicks "Panel_StartRegionButton/Confirm". Every journey test here (J16 through J21, J26, J27 and the later save test) first calls GameRun.EnterScenario with a fresh data folder and then calls this local StartIn(1). The sibling test file has a character-for-character copy of the same StartIn. It also has a private Enter(EScenarioType) that repeats what GameRun.EnterScenario does: start with the data folder, seed Random with InitState(1), mark the tutorial finished, click through Menu/Start, Difficulty_1 and PlayButton, and wait 60 frames. The only differences are that Enter unlocks the scenario and clicks "Scenarios/Scenario_" plus the scenario's number, while EnterScenario hardcodes Scenario_1.

So the duplication comes from two gaps in the shared helper. It has no start-region step, and it can only enter scenario 1. Each test file filled those gaps locally. Any change to the confirm button path or the frame count would have to be made in several places, and a missed copy would make one file's tests fail or behave differently from the others.

My plan is to move StartIn into GameRun as a public static with the same body. Inside GameRun it calls Click directly. I will widen EnterScenario with an optional EScenarioType parameter that defaults to SCENARIO1. When a different scenario is named, it unlocks that scenario before clicking, and it builds the scenario button path from the enum's integer value. Existing calls such as GameRun.EnterScenario(GameRun.NewDataFolder()) keep working unchanged. The Scenario 4 part of the sibling test becomes GameRun.EnterScenario(GameRun.NewDataFolder(), EScenarioType.SCENARIO4) followed by GameRun.StartIn(1).

I could have added a second public method for non-default scenarios. That would leave two nearly identical entry paths, which is the same drift problem. I could also unlock the scenario every time. I keep the SCENARIO1 guard instead, so the default path makes exactly the calls it makes today and the existing tests see no behavioural change. Building the button name from the enum works only if "Scenario_" plus 1 matches the old "Scenario_1" string. That holds only if SCENARIO1's underlying value is 1, and I need to check that before relying on it. GameRun will also need to import Assets.Script.Manager and Example, because it now names the EScenarioType enum in its signature; ScenarioManager already resolves there.

Outside these two files, I should search the project for any other test class with its own StartIn or Enter and point it at GameRun too. Otherwise the duplication just moves somewhere else. Some caller elsewhere might pass scenario arguments positionally, but with a defaulted second parameter that cannot break the existing single-argument calls.

No new tests are needed, because the behaviour stays the same. The existing journey tests are what pin it down. J16 through J27 must still pass exactly as before through the shared StartIn, which shows that the default path still reaches scenario 1 and confirms region 1. The Scenario 4 section, which casts WorldManager.Instance to WorldManager_Scenario4 and recruits a follower, covers the non-default path. That cast only succeeds if the unlock and the numbered button click really loaded scenario 4.